When news entries are added to the scroll list and the user scrolls before their heights have been measured, exceptions show up in the log. The delayed height measurement should skip entries that are no longer visible and measure them when they are shown again. Once an entry's height has been measured, the list should control that entry's size again.

UpdateHeight waits three frames, turns on the root's ContentSizeFitter if it is off, waits three more frames, and then calls RequestChangeItemSizeAndUpdateLayout with the measured rt.rect.height. The problem is that it looks up the views holder with GetItemViewsHolderIfVisible(rt) before the last three of those waits. If the item scrolls out of view during those frames, the captured holder is stale or null. The resize call then runs on it anyway, which probably causes the exceptions. To fix this, I move the lookup to after the final wait and only resize when the lookup returns a holder. I prefer this to cancelling the coroutine when an item is recycled. An item that is skipped is simply measured the next time it becomes visible, because becoming visible runs the update path again.

After a successful resize I also set vh.ContentFitPending to false. This tells the adapter that the fitter's work is finished and the adapter controls the height again. I update the summary comment to say so. I still need to check that the views holder and the visibility-update code actually respect that flag. The debug logging stays inside the guarded branch. A test should shrink the viewport, add several news entries, scroll to the bottom straight away, let enough frames pass for the coroutines to finish, and assert that no exceptions were logged. The existing size and position checks should keep passing.